The table's columns do not reliably follow the active-column list. On Mono the order can come out wrong, and reordering the list by dragging is not remembered when the list is rebuilt. The table, filter row, footer and SUB grid should all show the list's order, because users rely on it.

Right now the loop over the active tree's nodes gives each node's column DisplayIndex Columns.Count - Nodes.Count + x. It only assigns when the value differs. On .NET, setting a DisplayIndex shifts the other columns, so the nodes end up in the last positions in tree order. Mono's grid appears to only sort by DisplayIndex, though, and a column can land before another one that has the same index. So the computed slot does not hold there. A simpler rule works on both: walk the nodes in order and move each column to the end of its grid. I plan to use a shared helper, SpalteAnsEnde. It sets Count - 1, and if the grid reports something lower, it sets Count. Each call then places the column behind all the others, and tree order falls out without any index arithmetic.

SpaltenAktualisieren and the syncing of the filter, footer and SUB grids should use the same helper. Frozen columns there stay where they are. The drag-drop handler also has to write each node's new index into ColOrder, or a rebuild reverts the order. A test should check that the visible table columns after the first two match the node tags. It should check this at the start, after dragging the last node to the top, and after toggling a column passive and active again. It should also confirm that the other grids match the table.